When a person has more than one card record under a Personal address, reading personinfo bit 16 returns only the first card. Every card should come back, each with its own date and items, so that callers see a person's full card history.

The card loop in _address goes over the child elements of the Personal address elements. For each one, it checks whether adr.Element("Card") exists and builds a single Card from it. Element returns only the first matching child, so any further Card siblings under the same element are silently dropped. The existing test only passes because its data, or its expectations, involve one card: it asserts on cards.Card.Single.Items.

The fix is to iterate adr.Elements("Card") and build one Card per element, reading the date and children from that element instead of re-querying adr.Element("Card"). The code already creates a fresh cardlist per card and appends to the shared cards list assigned to p.Card, so that structure carries over. Reassigning p.Card on each pass is redundant but harmless. Test data for person 20001 probably needs a second Card, so that needs a check. The test should pin down both dates in document order and the items with their values, and should show that each card's items stay with that card.